When a report's saved layout has a property placed after one that the schema has since dropped, the layout page no longer shows that later property at all. It vanishes from the tree, along with its saved caption and checked state. Such properties should still be listed, at the end, keeping their saved caption and on/off state, so a user can see and edit them rather than silently losing them.

The first pass in the layout page walks positions i from 0 to PropertyTypes.Count - 1. At each position it shows the properties whose saved layout has OrderID equal to i. The second pass only shows properties that have no saved layout at all, so a property with a saved layout is shown only if its OrderID hits one of those positions. The code even notes this gap in a comment. When the schema loses a property, the remaining count shrinks, but saved OrderIDs keep their old values. For example, Product 0, Price 1, Quantity 2 becomes a two-property schema once Price goes. Quantity's OrderID of 2 is then never reached, and the property drops out of both passes.

I could track which properties were shown and sweep up the rest in the second pass, or renumber the saved OrderIDs. A smaller fix is to widen the match at the last position: when i is Count - 1, also accept any OrderID greater than i. That way stragglers appear at the end with their saved caption and IsChecked. No property matches twice, because an OrderID either equals some position or exceeds the last one. Several lost properties would all land at the last position, probably in schema order. The now-wrong comment in the second pass needs updating. The test should build that exact Product/Price/Quantity case with Quantity unchecked and captioned "Qty". It should expect "Product;Qty (off);" and check that the saved caption stays "Qty".